On a tick-resolution chart, when two trades arrive before the window thread gets to draw, the chart can draw the same trade more than once and miss the other. Each trade should appear exactly once, in the order it arrived, so the chart matches the recorded trading data.

Today the tick path calls AddNewTick(), which has no argument. When called off the UI thread it queues itself through BeginInvoke and, once it runs, reads the shared newTick field. If a second trade overwrites newTick before the queued call runs, both queued calls append the same (latest) value to the ".last" and ".volume" series, and the earlier trade is lost. The fix is to pass the tick into AddNewTick and have the BeginInvoke delegate capture that parameter. Each queued draw then carries its own LineData. This is simpler than locking around newTick or queueing ticks by hand. The null check, the ".last" append and the volume append then use the parameter.

The test sends two price messages back to back. It waits until the tracking data for today shows two more entries and gives the window thread time to draw. It then checks that ".last" gained exactly two points, valued 1.25 and 1.27 in that order. Separately, the Y-scale dialog should take its range from ".high"/".low" when the chart is not at tick resolution, since ".last" is probably only filled in tick mode.